This game mode no longer builds against the rest of the project. It writes its rule-update header using a message type that no longer carries a rule-update value, and its knockback code refers to action states that no longer appear to exist. The other game modes have already been moved to the shared rule-update header and the current action states. This mode should compile and behave the same way they do: same wire layout for its rule messages, and the same knockback behaviour when a victim is hit. Rule updates from this mode must keep reaching clients.

Right now every rule message in this mode starts with `(byte)PSMessageType.RuleUpdate`. That covers the team change, `LostPot_Died` and `BankedPot_Exploded`. `PSMessageType` is now the purchase-server vocabulary, with values like `CurrencyStatusRequest` and `UserExistsRequest`, so that value is no longer the rule-update header. The other modes write `(byte)NetworkOperations.RuleUpdate` before their own subtype byte. Clients probably dispatch on that header, so this mode has to use the same one or its updates will be misread. The `WLMessage` subtype and everything after it stay as they are. The enum comment says its numeric order is part of the wire format, so I leave it alone and only fix the comment that names the header type.

The hit handler has a second break. It guards the knockback on `ActionStates.Invincible` and sets `ActionStates.Launched`. As far as I can tell, neither name resolves any more. The other modes have settled on testing an existing state and calling `SetActive(ActionStates.Jump)` for the knockback. One of them uses `ActionStates.Dead` as its guard, and I follow that: the guard tests `Dead`, and the knockback sets `Jump`. I could invent new states to keep the old names, but that would touch the shared enum and every state consumer for one mode. The comment above the guard still talks about invincible victims, though. It needs a look to decide whether that wording or the guard is what's wanted.

The `FenmeNia.Maths` using appears unused here. `Global.SafeNormalise` and `Math.Pow` come from elsewhere, so I drop the using, as the other files drop their stale imports. Score handling stays as it is: the payout doubling and the absolute banked score sent to clients are untouched.

A test should check three things. Each message this mode sends starts with the `NetworkOperations.RuleUpdate` byte, followed by the right `WLMessage` byte and the player index. A victim not in the `Dead` state receives the attacker's normalised, scaled velocity and the `Jump` state. A victim in the `Dead` state keeps its velocity and state.